The check that decides whether a gripper group still uses the default I/O mapping gives the wrong answer. For groups wired as MATCH or run in the SCM_Advanced scenario, the expected outputs for Close and Reset are swapped. For the SCM_Basic scenario, the expected inputs for "is closed" and "is gripped" are swapped. As a result, a group on the documented standard wiring is reported as customised, and a wrongly wired one can pass as default. The default-mapping check should expect the correct standard channel for each of these signals.

The default-mapping check walks each group's DIO entries through isDefaultOutput and isDefaultInput. It compares each signal type against a fixed channel number and returns false on the first mismatch. In the MATCH connection branch and in the SCM_Advanced branch, it currently expects cmdOpen on 17, cmdReset on 18, cmdClose on 19, then cmdMotorOnOff on 20 and cmdHoming on 21. In the SCM_Basic input branch, it expects statIsOpened on 21, statIsClosed on 22 and statIsGripped on 23, with statError on 24.

Those pairs are transposed relative to the standard assignment. Close belongs on 18 and Reset on 19. Gripped belongs on 22 and Closed on 23. So the check disagrees with a correctly wired default layout in exactly these two places. The fix is to swap the expected channel numbers for those pairs and leave everything else alone. That includes open at 17 and 21, motor and homing, the workpiece bits, statUndefinedPos at 0 and statError at 24. I could instead reorder the entries in whatever table builds the default mapping. But the check is what is being called wrong here, so I correct the expectations in the check. If the code that actually writes the default mapping uses the same wrong numbers, it needs the same correction. I still need to look at that, because the two have to agree or a freshly defaulted group will fail its own check.

The MATCH and SCM_Advanced branches repeat the same output block. Both need the identical swap, or one path stays wrong. I also want to check whether the other scenario branches, such as the SCM_Advanced input side, carry a similar transposition. The lines I am correcting do not tell me that, so that code needs a read.

Separately, the settings helper builds SettingsPath from the calling assembly's CodeBase. CodeBase is a URI form, so GetDirectoryName produces a path with a scheme prefix rather than a plain directory. Switching to Location gives a real file-system path, so the settings file lands beside the binary as its comment intends.

A test should construct groups with the standard mapping for MATCH, SCM_Advanced and SCM_Basic and assert that the check reports default. It should also assert that the old transposed assignment is now reported as non-default.